The difficulty tests include a slow, brittle test that walks the whole title-menu flow (new game, the FAST prompt, avatar choice, intermission) just to check the fast difficulty. The other test's name mentions the console instead of the behaviour it checks. The suite should stay lean and say what it verifies.

FastGameFromTheTitleMenu clicks through TitleMenuView, checks that the GenericMessageView yes button reads "FAST", picks Avatar7, confirms, and waits on Engine.Run(3f) and Engine.Run(5f) before ContinueIntermission. Only then does it assert GameDifficultyType.Fast, a 90f turnTimer duration and a 400f playerSpeed. The test mostly exercises the menu and its timing rather than difficulty, so it breaks whenever those views or delays change. ConsoleSetsTheSettingsInUse starts with StartNewGame and asserts Normal difficulty. Its subject is how difficulty maps to settings, so I'm renaming it DifficultySetsTheSettingsInUse.

I'm deleting the menu-driven test rather than shortening its waits. Before I do, I need to confirm that the renamed test, or another one, still pins the fast values: the 90f turn duration and the 400f player speed. Otherwise that mapping loses coverage. The title-menu path to a fast game also loses its end-to-end check, which I accept for a steadier suite. The cleanup goes on elsewhere: the server-start test moves into LoginTests.